The controller rotation helper reports the wrong "current" position. When a caller asks it where the controller is now, it hands back whatever sits in the slot that will be written next. That slot is stale or empty, not the latest sample. Anything that relies on the current point, such as aiming and throwing in the basket game, works from old data. The helper should return the most recently saved position, and a test should pin this down so it does not regress.

In ControllerRotationHelper, GetCurrentPos returns positions[index]. From how the buffer is used, index seems to be advanced after each write, so it already points one past the last saved slot. That means the getter reads the oldest entry in the ring, or an unwritten one early on, instead of the newest. The fix is to read the slot just behind index, wrapping with MAX_SIZE: (index + MAX_SIZE - 1) % MAX_SIZE. Adding MAX_SIZE before subtracting keeps the result non-negative when index is 0, so the first slot wraps back to the last. I prefer fixing the read side over changing where index is incremented. Other readers of the buffer probably depend on index meaning "next write", and I still need to check those.

For the test, the BasketTests setup already builds a ControllerHelper object with Orientation, RotationPoint and Floor children and attaches the component inline. I'll pull that into a static RotationHelper() that returns the component, so the basket setup and a new focused test can share it.

The new test isolates itself and creates a GarteTro object, which the helper probably needs at runtime. It builds the helper, sets the controller orientation to a 30-degree pitch, and steps the engine once. It then asserts that GetCurrentPos equals the RotationPoint child's localPosition, which is presumably what gets saved each step. After one step the old code would return an unwritten slot, so this pins the off-by-one.